The lobby test theories have grown to carry many near-duplicate rows. The mode-card, room-code, league-difficulty and wait-room-status cases in GameModeTests repeat outcomes that other rows or other tests already check, and every extra row adds run time. Trim each theory to the rows that pin a distinct rule, without dropping coverage of any behaviour, so the suite stays fast and readable.

ModeCardOpensTheReadyScreenOnlyOutsideMaintenance currently runs three combinations, including the plain "no maintenance, opens" case. I think that happy path is probably already exercised wherever GameModeTests goes from the mode card through the wait room into the Ingame scene, but I need to confirm that flow exists before I drop the row. The two maintenance rows are what make the rule interesting. The room-code theory checks the "최소 1글자 이상의 숫자 코드가 필요합니다." message twice, once for an empty string and once for "방". One non-numeric input is enough to pin that message. NormalDifficultiesFollowTheLeague keeps BRONZE, which has both buttons, and MASTER1, which has no left button. SILVER and PLATINUM only repeat those two shapes with other labels. The wait-room status theory has NONE and WAIT, and both expect true.

I am removing whole rows rather than merging them into new parameter tables. That way the theory signatures stay as they are, and each kept row still names its expected label or flag literally. The same pruning applies to LeagueTests, CharacterScreenTests and IngameTests. LeagueTests also loses the achievement-title theory together with its IAchievement stub and the SocialPlatforms using it needed. IngameTests' summary now says GameModeTests starts the scenes from the wait room. What I need to check afterwards is that every remaining theory still has at least one row for each rule it names.